The play tests copy the same script fragments again and again: the opening taps and intro skip before the first hero pick, the first run back to stage select, the restart path, and the hero-shop steps that reach SG's buy buttons. Collect these into shared, named steps so that each test states only what it checks and a UI path change has to be fixed in one place.

The base test class builds FirstRun as one string that begins with the opening: wait, a tap at 640 360, release, then a click on /Game/Intro/Inside/Skip. The hero shop picks come after that. One test that checks the free first pick types those same opening lines out by hand, because it needs to stop before the pick. I will pull the opening out into a protected constant, ToFirstPick, and build FirstRun from it. Its final script text stays the same, so tests that already use FirstRun behave as before. The first-pick test can then start from ToFirstPick.

In the shop tests, FirstRun + BackToStageSelect and Launch + BackToStageSelect show up in many places, and so does the Slot2-then-BuyByCoins/BuyByDias block. These become local constants there. The join points need care. The hero-shop pieces end without a trailing newline, and the fragments that follow begin with one, so the steps have to keep landing on separate lines. Separately, the refill-countdown test asserts an exact "120" even though the countdown follows the wall clock. It should also accept 119.